When the application runs against a SQLite database, logging an error through AddErrManual fails. The method always opens a SQL Server connection with the connection string it receives, and a SQLite connection string is not valid for that. Errors should be recorded in the ERR table on SQLite as they are on SQL Server, so that failures in SQLite deployments are not lost.

Today AddErrManual opens a SqlConnection straight from the connection string it is given, builds the INSERT INTO ERR statement and binds each parameter on a SqlCommand. Other parts of the infrastructure are learning to support a SQLITE database type, including the connection-string parsing and the counter repository. This method still assumes SQL Server unconditionally, so on SQLite it breaks before the insert runs. The INSERT text uses plain @ parameters: @SEQ, @NUMERO, @MENSAGEM, @DTHR, @APLIC, @USR, @COMPUTADOR, @VERSAO and @MSG_LONGA. Microsoft.Data.Sqlite accepts these names as they are, so the same sql string can serve both providers.

My plan is to build the sql first and then check context.Database.IsSqlite(). In the SQLite case I open a SqliteConnection on cs and run the statement through Dapper's ExecuteAsync, passing an anonymous object that maps each Err property to its parameter name. Then I return. This matches the Dapper approach in the counter repository and avoids adding a second hand-written SqliteCommand block. The SqlConnection is only opened after that check, so SQL Server behaves exactly as it does now. A test on a SQLite database should confirm that every column arrives, including a null ErrMsgLonga, and that date values round-trip.